When a caller hands BlobSQL a stream it has just written, the bytes come back wrong or truncated, and the caller's stream gets closed as a side effect. I want the full stream contents returned whatever its current position, and the stream left usable afterwards.

Both stream-loading methods in BlobSQL check Stream.Length > 0, then wrap the stream in a BinaryReader, call ReadBytes((int)Stream.Length), and close the reader. Two things go wrong. A MemoryStream that was just written sits at its end, so the read starts there and returns nothing. Closing the BinaryReader also disposes the underlying stream, so the caller can't use it again. I rewind with Stream.Position = 0 before reading and use the BinaryReader overload with leaveOpen set to true, passing UTF8 since that overload needs an encoding. I keep Reader.Close() because it now releases only the reader. I'd rather rewind than read from the current position, because Length counts the whole stream and the caller expects the whole blob. Setting Position probably throws on non-seekable streams, but Length already requires seeking, so nothing changes there.

The test should write bytes into a MemoryStream without rewinding it, pass it to AddBLOB in an update, and check both the stored value and a later LoadFromStream on the same stream. That covers the rewind and shows the stream is still open.